When a web service's script is restarted with the service as it is now, for example while its metadata is being refreshed, the older entry under the same name can still be compiled alongside it. This produces two modules for one service. The given service should replace any service with its id or its name.

StartScript builds a WebSvcScriptAssembly from every ServiceDescriptor in m_ServicesCollection and adds the started service's own module afterward. The loop skips a collection entry only when its Id equals started.Id. A refreshed descriptor can probably carry a different Id while keeping the same Name. In that case the stale entry is cloned in as well, so the assembly holds two modules for one service, which may clash or keep running the old script. The fix is to skip an entry when either its Id or its Name matches the started one. The documentation comment should also say that the given service stands in for the one sharing its id or name.

The null case stays unchanged: with no started service, every service is added. I need to check that names are unique within the collection, since two distinct services with the same name would now drop one. A test should start a service whose Id differs from a same-named service in the collection and confirm that only the new module is compiled and run.